The download and load code has leftover clutter. It has unused locals, such as a type-name string and an error code that are never read. A loaded label is held in a variable oddly named after the product, and some casts in the merge code have no purpose. This clutter produces compiler warnings and hides intent. It should be tidied up without changing behaviour.

In the loop that adds downloaded items, `String s = items[i].GetType().ToString()` is computed on every iteration and never used. In the `BranoRaMissingSample` branch, the cast to `missing` exists only to read `ErrorCode` into `e`, and nothing reads `e` either. Both are dead and likely trigger unused-variable warnings, so I'll delete them. The cast itself is harmless, and the branch still decides which segment to use from `_last_good_sample` and the existing `Segments`, so removing them changes nothing. While loading labels, the `VerticalLine` local is named `branora`, which reads like the product rather than a label. I'll rename it to `label` and leave the surrounding try/catch skip behaviour alone.

In the merge code, `items.Insert` casts the item to `BranoRaAlarmStart` or `BranoRaAlarmEnd` right after a `GetType()` check. If the list's element type accepts the item uncast, those casts are redundant and can go. I still need to check the element type before dropping them. No new test is needed. The existing download and merge behaviour should stay identical, including the "Samples ended early" exception.